The Hub tab's settings panel still uses the old Hub-only configuration control. Its settings should come from the shared download-centre configuration control instead, so that the Hub and the NF-e download centre use one settings screen. This file also needs to compile against the reworked `info` helpers, which are now a type rather than a namespace.

Today ControlHub keeps a private configControl of type ConfigurationControlHub. Its ConfigControl property creates one lazily, docks it with DockStyle.Fill and returns it. Now that the Hub tab is part of the download centre, this Hub-specific configuration control is redundant. The shared ConfigurationControl, a partial class in the same CofreWinForm.DownloadCenter namespace, is meant to be the single settings screen. So I switch the field type, the property type and the constructor call over to ConfigurationControl. The lazy creation and docking stay exactly as they are.

Separately, CofreWinForm.Data.info is now a static class instead of a namespace. A plain using directive for it no longer compiles, so it becomes a using static, matching the other files. Any other callers of ConfigControl that relied on members specific to ConfigurationControlHub still need a look, and so does the removal of the old class. A test should check that ConfigControl returns a single cached, fill-docked ConfigurationControl instance.